In GameController, Notices and UpLevelNotice hold the loaded notice prefab in a local variable named `not`. That name reads like a keyword or a negation and makes the code harder to follow. It should get a descriptive name, and how notices are spawned should not change.

Both Notices and UpLevelNotice load a prefab from Resources into a GameObject local called `not`. Each then instantiates it at the prefab's own position and rotation, parents it under NoticesP with worldPositionStays false, and passes DestroyNoticeTime to its NoticeInfo. In C# `not` is only a contextual keyword used in patterns, so it compiles here. But it reads like a logical negation and hides that the variable is the notice template. I'll rename it to `notice` in both methods. That word matches the Resources paths and the method names and does not clash with anything else in these methods.

This is a pure rename of a local variable, so nothing outside the two methods needs to change. I'll keep the resource paths, the Instantiate arguments, the parenting and the DestroyNoticeTime handling exactly as they are. I'm not pulling the shared load-and-spawn code into a helper, to keep this change small. The check is that the project still compiles and both notice types still spawn under NoticesP and get their destroy time as before.